A refused login surfaces as an RsnSystemException, but code that holds it as a plain Exception (loggers, test asserts, generic handlers) sees a null InnerException and loses the cause chain. The cause should be visible to any exception reader, whatever the static type.

RsnSystemException declares its own public InnerException property backed by _innerException. It does not override the base one; it hides it. The constructors that take a cause fill only that field and call the base constructor with no arguments, so Exception.InnerException stays null. Anything typed as Exception, which includes most logging and catch-all handlers, gets null. Only callers typed as RsnSystemException see the cause. The existing comment on the property even records that the base property stays null.

I'll chain both cause-taking constructors to base(null, cause), so the base property and the hiding property hold the same object. I'm not removing the hiding property, because callers compiled against it expect it to stay. I'm also not touching how Key and _message are set. The comment needs to say that both properties now agree. The test should throw on a bad Connect, read InnerException through an Exception variable, and expect an RsnRestSDKException with key AUTHENTICATION_FAULT. It should then go one level deeper, and that next level probably needs the same fix in RsnRestSDKException, which I still need to check.